Our ArcMap command classes each declare their COM class ID twice: once in a Guid attribute and once in the ClassId constant used by ComClass. The two copies must be kept equal by hand. Each class's COM identity should be declared in one place only, so the two cannot drift apart.

Right now CleanTempDirectory carries Guid("9f303c47-…") and ClassInterface(ClassInterfaceType.None) next to ComClass(ClassId, InterfaceId, EventsId). ComClass already gives the class its CLSID and interface layout from those constants. So the Guid attribute is a second, hand-kept copy of ClassId. In several sibling classes a comment even warns that the two must match. ClassInterface(None) probably conflicts with, or duplicates, what ComClass generates. I'll drop both attributes and keep only ComClass, so the #Region constants become the single source. Keeping Guid and adding a check would still leave two copies.

The same cleanup applies across the other command classes, including clsMGeomXSBanks, clsMGeomBridgeAll and ApplyRasterSymbology. Any ProgId attributes stay. Comments that say "Guid must equal ClassId" need rewording. For every class, I need to confirm that ClassId really equals the old Guid value. If one differs, the registered CLSID changes, and ArcMap would see a new command. A test should check that each command's registered CLSID after rebuilding and registering equals its ClassId.